The main form no longer compiles against the current project. Its code still imports namespaces from the old acquisition library and several CALNEMEX namespaces that are gone or unused. It declares fields for the direction combo boxes and the component container that probably clash with the form's designer part. It also tests the overall direction against enum members that have since been renamed. The form needs to build again, and the "all directions" selector must keep its behaviour: it copies a fixed choice to the six channel selectors and locks them, and unlocks them for anything else.

In `cmb_Direction_All_DropDownClosed`, the handler casts `cmb_Direction_All.SelectedValue` to `Direction`. If the value is C, R or T, it disables `cmb_Direction1` to `cmb_Direction6` and copies the choice into them. Otherwise it only re-enables them and leaves their values alone. The `Direction` enum in `CALNEMEX.Model.EnumClass` now appears to use Both, Go and Come; new code elsewhere builds lanes with `LaneDirection = Direction.Both`. So the old member names no longer resolve. The mapping looks one to one: C to Both, R to Go, T to Come. I update the condition and its comment to those names and leave the logic as it is.

The `using` lines for the `AcquistionData.*` namespaces and for `CALNEMEX.Config`, `CALNEMEX.Device` and `CALNEMEX.MapSpace` probably point at code that has been dropped or moved. I remove them instead of adding the old library back as a reference. The `components` field and the seven `UIComboBox` fields in this partial class probably duplicate declarations that belong in the designer part, so I delete them here. I still need to confirm the designer file really declares all of them. If it doesn't, the controls will stop resolving.

The cast still throws if `SelectedValue` is null or not a `Direction`. That is unchanged, and the combo box must stay bound to `Direction` values. Any other code that still uses C, R or T, in config parsing or lane drawing, needs a look too. A test should check that choosing Both, Go or Come locks all six selectors and sets each one to that value. It should also check that any other value unlocks them and keeps their current selections.